Several local variables in the age-check dialog have names that don't say what they hold. The dialog result is called `ok`, which is confusing next to the `ok` image field. The fiscal-code check result is `nofisres`, which reads as a negation. The birth date is `dod`. Rename them so each name matches its content and the Italian naming used elsewhere in the form. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in sibling files.

In `GetMaggioreEta`, the result of `ShowDialog()` is stored in `ok` and compared against `DialogResult.OK`. That is misleading because `BoxCodiceTextChanged` uses an `ok` image for the picture box. The result of `TGUtils.CheckCodiceFiscale` is named `nofisres` in both the validation path and the text-changed handler. The name sounds like "no" and invites misreading `!nofisres`, yet true means the code is valid. The birth date built from `boxData.Value` with the time dropped is called `dod`, which suggests "date of death". I'll use `res`, `cfIsValido` and `dataNascita`. These are plain descriptive names in the Italian the form already uses. I'd rather rename than add comments or restructure the checks, because the logic is fine and only the names mislead.

I'm renaming locals only, so every use must move together. The negated check before playing `EV_CODICEERRATO.wav` becomes `!cfIsValido` with the same meaning. The call to `TGUtils.Age` takes the renamed date, and the `age < 18` test stays untouched. The `ok`/`cancel` image fields stay as they are. I need to confirm no other local in these methods already uses the new names. No new tests are needed beyond checking that behaviour is unchanged. A valid fiscal code still shows the ok image and returns the text. An invalid one still plays the error audio and shows the message. A birth date under 18 years still triggers the under-age branch.